The context-menu code that builds the "都市を足す" city list, the "大きさ" size choices and the "透け具合" opacity choices copies each loop variable into an extra local before the menu handler uses it. A comment even says this is needed so each handler captures its own city. That is no longer true for foreach loops in current C#, so the copies are noise and the comment misleads anyone who reads it. Please simplify these loops so the handlers use the loop variable directly. Menu labels, tick marks and the values each item saves must behave exactly as they do now.

Today each of the three foreach loops in the menu builder copies its loop variable into a local: cc for the city entry from Logic.Cities, and vv for both the float scale values and the int opacity percentages. The anonymous delegates then read the copy to add a City, write opt["scale"] or write opt["opacity"]. The comment above cc says the copy gives each handler its own city. That was true back when a foreach loop shared one variable across all iterations. Since C# 5, foreach creates a fresh variable on every iteration, so capturing c or v directly already binds each delegate to its own value. The copies are leftover defensive code.

So I drop cc and vv, use c and v in their place, and remove the misleading comment. I keep the opacity comment about tick matching, because it describes real behaviour. I don't touch anything else, such as pulling the label ternary into a lookup, because the aim is only to remove the dead copies without changing any output. One thing to check is that the project's language version really is C# 5 or later. If it is older, this would make every handler use the last value in its list. The float comparisons against literals like 0.8f and the Math.Abs(Scale - v) < 0.01 check read the same v as before, so labels and ticks don't change.

A test, even a manual one, should open the menu and pick a city other than the last, a size other than 2.2f, and an opacity other than 55. It should confirm that the added City, the saved opt["scale"] and the saved opt["opacity"] match the chosen item and not the last one in each list. That is the exact failure the old copies guarded against.